The buttons that pay with jewels to finish a facility level-up early (barracks, plant, defense) or to end production early are meant to show the server-communication overlay while they wait for the server. Today they set the overlay through a flag name that doesn't match the shared communication flag that the rest of the town UI uses. Callers across screens use several different names for this one indicator. All of them should drive the same state, so the loading display behaves the same everywhere.

In this progress-button class, each jewel path follows the same pattern. It first returns early if a precondition fails. Otherwise it sets `GUI_ServerCommunicate.i.youCallYouWill` to true, calls the async DB method (`LevelUpBaracksUsingJewelAsync`, `LevelUpPlantUsingJewelAsync`, `LevelUpDefenseUsingJewelAsync`, `PlantEndUsingJewelAsync`), and clears the flag again as the first thing in the callback, before hiding `_alertConfirmBuy`. Other screens touch the same overlay under other names: `IsBlocking`, `lpp`, `isCommunicating`, `IsCommunicating` and `EnableConnectAnimation`. They also reach it through either `Instance` or `SingletonMonoBehaviour<GUI_ServerCommunicate>.Instance`. Having this many names for one concept is the root problem.

I'm settling on `GUI_ServerCommunicate.Instance.communicating` and applying it in all four methods. The other files are converging on `communicating` too. Adding forwarding properties for every old name would only keep the inconsistency alive. The set-then-clear ordering stays exactly the same. I'm not changing how errors are handled, so if the callback never fires the flag stays set, just as it does now. The `.i` accessor should go as well so this file goes through `Instance` like the callers that use that short form. Whether `.i` has other users elsewhere still needs a look.

Other files in the same sweep also rename `SERVER_CODE.SUCCESS` to `OK`. This file's jewel callbacks probably compare result codes further down, so I need to check those and any remaining old flag names across the project before the build is clean. A test should check that `communicating` is true while each jewel request is pending and false once its callback runs.